Many source files carry using directives for namespaces they never use, and some of those point at libraries that should no longer be needed. This clutters the files and hides the real dependencies between projects. Each file should import only what it uses and still build unchanged.

This file in WelroLor.Transactions imports BelveLin.Transactions, FI_IModelLib.Constants, FI_IModelLib.Masters, FI_SettingsLib.Helpers and FI_DataLib.MasterDataImport. I believe the body uses no type from any of them, so I plan to drop those five and keep the rest. I need to check each one before I remove it. A type name that resolves through two namespaces, or an extension method from one of these namespaces, would quietly break the build or bind a call somewhere else. The compiler's unused-using check is the guide, but I will confirm each by hand.

The same cleanup runs across many other files. In one helper file, moving it into the FI_TransDesigner.Helpers namespace makes FI_TransDesigner.Enums hide the shared CalroVio.Enums name, so that file needs an explicit alias. This file keeps `using CalroVio.Enums`, so it probably needs no alias, but I should check how `Enums` resolves here too. There is no behaviour to test. The check is a clean build with no new warnings and the existing transaction tests still passing.